One test builds a work order (rn with an rnelm line) by inserting rows with raw SQL, so it skips the real order form and its calculations. The order should be created the way a user would, through the form, so the test exercises the real path.

In the work-order test class, NoviNalog opens an rn form and fills in the header for a customer, warehouse and plate. Stavka adds a line by clicking novaStavka_Click and entering the barcode, quantity and discount. Both are private statics, so only that class can use them. Another test class needs a closed work order and builds one by hand with insert statements into rn and rnelm. It hardcodes totals like 990 and 90, status 'N' and stanjeNaloga 'Z', and these may not match what the form actually writes. Making the two helpers internal lets that test drive the form instead. It would create the header and a line of 3 with 0 discount, answer Yes to the prompt, and click zatvoriNalog_Click.

I prefer this to copying the helpers, because a copy would drift from the original. Internal is enough since the caller is in the same test assembly. After the change, the caller has to read the new order's id from the database, probably as the max id for that customer, and then read brojRN for it. The order number is no longer generated by the test itself. The test should show that an order closed through the form works in the later steps that use idRN and brojRN.